Three enemy and trap behaviours are wrong in combat. A sword hit on the animated armour (EnemyArmureVideAI) still lowers its health, although it is meant to have no effect and only put the armour on guard. The spike trap should not deal doubled damage. The second armour (EnemyArmureVideAI2) should be heard when it dies: today its fear sound goes through its own source just before Death disables the object. The captain should still be finishable down to its final death. These behaviours need fixing and pinning in a regression test so they do not come back.

In EnemyArmureVideAI's damage handler, health drops by one on every hit. Then, when not stopped, the state becomes DEATH at zero health and ENGARDE otherwise. The class comment admits the FSM has no DEATH case, so a killing blow does nothing, and the armour is worn down for no effect. The intended design is a sword that leaves the armour intact. So I drop the decrement and the DEATH branch and always set ENGARDE when not stopped. I also correct the class summary to say this. I do not add a DEATH case to the FSM, because that would make the armour killable, which is the opposite of what is wanted.

EnemyArmureVideAI2 plays sounds[3] with audioComponent.PlayOneShot and then calls Death directly. The existing comment says Death disables the object, so the clip plays from an inactive source. Routing the death through the DEATH state would mean restructuring its FSM. Playing the clip with AudioSource.PlayClipAtPoint at the armour's position is simpler: the sound no longer depends on the dying object's source. The spike double damage and the captain's final death are fixed elsewhere, in code I still need to look at.

The test sets everything up in one level. There is an armour carrying a creeb with a rigidbody and one patrol waypoint. A captain has both damage triggers pointed at its box collider, with a wall beside it. The second armour has health 20, a Level5Manager and the ArmureMorceaux prefab, and stands on a PiegeDamageTrigger box, which I expect kills it at start. A spike box with TriggerDamagePiegePointe is placed away from the others. The test checks these things. sounds[3] must appear in the played sounds while audioComponent records zero plays, so the clip really went through the point call. Two MakeDamage events on the arms must leave the armour at health 2 and in ENGARDE. Moving next to the captain and striking across frames must bring captState to FINALDEATH.

For the spikes, the player goes into the trigger, out, and back in. That gives two separate entries, and the final healthPoint must be 2. The exact figure depends on the player's starting health, so I should confirm it before settling the value. The captain sequence has a frame between strikes, which probably matters for how its triggers or state advance, so I keep that timing. Other tests that rely on sword hits may need their event sequences updated along with these fixes.